The tree-insertion `Position` values are confusingly named. "Next" and "After" both seem to mean "insert as the following sibling", and "Before" is used for the preceding spot. The names should say plainly where a node lands, so that drag-drop, paste and add-test code cannot pick the wrong one.

In this node-insertion routine, `insertPosition == Position.Next` is what sets `nIndex = ParentNode.Index + 1` and `bInsert = true`. That places the new node right after `ParentNode` among its siblings. When the parent's parent is a `RootTest` and the new node is not a `FolderTest`, `Next` or `Antepenult` makes it return false. Elsewhere, callers pass `Position.After` to what is probably the same `AddNewNode` for that sibling placement. So two names carry one meaning.

I am renaming the member to `NextSibling`, and `Before` to `PreviousSibling` in other files. Every comparison here has to follow or it won't compile, and the branch logic and index arithmetic stay exactly as they are. I prefer a plain rename to keeping old names as aliases, because aliases would keep the ambiguity alive. Folding `After` into the same member means any switch or check that treated `Next` and `After` as distinct still needs a look, since those would now collide. Tests should pin down three things. A `NextSibling` insert lands at index + 1. A root-level non-folder insert at `NextSibling` or `Antepenult` still returns false. A paste with position "1" still lands after the destination.